When a customer buys tokens with cash, the order uploaded to the server as message "006" carries no sale total, so the server cannot see how much was actually sold. The cash purchase should report its sale total equal to the cash paid in. The customer test should check the uploaded value and not just that the upload exists. Separately, the idle-timeout check in the home-screen test reaches the Scan page in an unrealistic way. It should get there through a real Check button click from the home page.

For the Pay.Cash branch, the order builder sets order.cash from the payment amount and token, point and lucky_draw from the Rate table, but never sets sale_total. For a cash buy the sale total is the cash amount, so I set order.sale_total = cash next to order.cash. It probably also belongs in other payment branches. I'll look at those separately rather than guess. Right now the buy test only asserts that some "006" upload after the earlier orders has a matching created_at. I'll change it to fetch that specific upload with First on the same predicate and assert that data.sale_total is 100, matching the 100 in cash the test inserts. First throws if nothing matches, so the existence check is still covered, and the value gets pinned too.

In the home test, the idle-timeout block sits at the end, after BuyToken. It reaches Scan by calling Hello with the Scan page id, which fakes a reconnect straight onto that page. I'll move the block up to right after the initial hello checks, while the UI is really on Home. There a HomeClick with the Check button moves to Scan, and with Web.IdleSec set to 1 the ATM should time out, send ShowError code 5 and return to Home. Running it before SelectLanguage and the BuyToken click means every later step still starts from Home. The finally block that restores IdleSec to 300 stays, so a failure can't leave later steps with a one-second timeout.

Separately, there is a misplaced summary comment on MessageType in the ATM namespace. It currently sits stacked above the Set enum's summary. I'll move it onto MessageType so Set keeps only its own doc comment.